The provisions decision on a branch's posting (TipoDecisao) still uses all-caps member names (SIM, NAO, NADA), unlike the other enums. Postings now go to contabilizacoes.xml, where the "provisoes" attribute is read and written by enum name next to values like "Editando". The members should be Sim, Nao and Nenhuma. The branch posting screen must keep working with the same behaviour.

The posting screen uses TipoDecisao in two places. When a row is confirmed, ContabilizarProvisoes is set to SIM only if contabilizarProvisoesCheckBox is both enabled and checked, and to NAO otherwise. In RowSelectionChanged, the box is enabled when the stored decision is not NADA or the row's Situacao is at most Editando. For rows past Editando, the box is checked whenever the decision is not NAO, so "no decision" also shows as checked. The new data service reads the branch's "provisoes" attribute with GetSafeEnumAttribute and defaults to TipoDecisao.Nenhuma. The enum therefore has to carry the Pascal-case names, and this form has to follow them or it will not build.

I only rename the member references: SIM becomes Sim, NAO becomes Nao, NADA becomes Nenhuma. I keep every comparison exactly as it is. The form's logic is not what is wrong here, and a rename alone keeps the risk low. Other users of TipoDecisao probably need the same rename and still need a look. A test should pin the behaviour. A branch saved past Editando with no "provisoes" attribute reads back as Nenhuma, with the box disabled but checked, and confirming it then stores Nao. A new row with the box ticked stores Sim.